The coin shop hands out coins and bundles as soon as a shop button is clicked, without any purchase going through the store. Each shop button should instead buy the product matching its name, and grant its reward only once the store reports the purchase complete. A press that the store refuses must leave the coin count untouched. Shop tests should cover both the unpaid and paid cases.

Right now both scene builders make the shop entries as plain buttons through Btn. Each button's onClick points straight at an IAPScript handler such as ButtonPurchase30Golds, and the main menu also hangs ui.UpdateCoinTexts on onClick. So a click alone credits the reward. I want each entry to be an IAPButton whose productId is the button's name, with the handler and the coin-text refresh on onPurchaseComplete instead of onClick. Unity Purchasing then owns the flow, and a declined purchase calls nothing. A small builder helper next to Btn keeps the game scene and the main menu building these buttons the same way, rather than each wiring its own store call inside the handlers.

Once rewards wait on the store, the tests that press shop buttons break. In this file the purchase loop and UserSettingsKeptAcrossRestart depend on credited coins. The game flow tests for Buy30Coins and BeginnersBundle do too. Each of them now has to tell the test store to complete the next purchase just before the press, here through Store.PayNextPurchase. In the restart test that means splitting the click sequence so the payment lands after opening the shop and before SugarBundle. The purchase test should pin the edge case first: pressing Buy30Coins without paying leaves the coin count at 0. After that, each paid press should reach the expected running coin total and coin label, as before.